When the input to the address/port parser is just a port such as "8080", the port is lost: the address is cleared but no port comes back. Short inputs that are not numbers, such as "::1" or a short host name, are also wrongly treated as ports. Bare ports should be returned as ports, and only numeric input should count as one.

When the pattern does not match, `parts` has one element. The code strips leading ':' and '-' and, if five or fewer characters remain, sets `addressRaw` to null. But `portRaw` only comes from a part that starts with a single ":". A bare "8080" has no colon, so the port ends up null and the value disappears. The length check also accepts anything short, so "::1" (which trims to "1") or a short name like "host" gets its address dropped as if it were a port.

I'll keep the five-character limit and add two conditions: every remaining character must be a digit, and the raw part must not start with "::", so an IPv6 shorthand is never read as a port. In that case I set `portRaw = first` directly. A short non-numeric input then matches neither branch, because the other branch needs more than five characters. I still need to check what `addressRaw` holds at that point. Tests should cover "8080", ":8080", "::1", "host", and a six-character value.